Three print forms in the AlcoholTest035A.Print namespace each carry their own private copy of the same helper. It is the workaround for libgdiplus (Mono) placing a string at (x, y) in device units whatever the PageUnit. The three copies are identical in behaviour. If the workaround ever needs adjusting, all three must be found and kept in sync, and the next print form would likely copy it a fourth time. I want one shared place for this string-placement behaviour that every print form uses. Printed output must stay exactly as it is now on Mono and on .NET.

Today each print form defines a private static DrawStringAt(Graphics, string, Font, Brush, float, float). It saves the graphics state, translates by (x, y), draws the string at the origin, and restores the state. That works around libgdiplus, which positions text in device units regardless of PageUnit but does honour the transform. Labels, text box contents, list view cells and column headers all go through it, with coordinates already divided by the form's scale factors (XPixPerX/YPixPerX, scaleX/scaleY, printToPoint/printToPoint1). The copies differ only in spelling: fully qualified types and a 0f literal in one. The duplication is the whole problem.

I'll move the helper into a small internal static class in the same namespace and make it an extension method on Graphics, so call sites read e.Graphics.DrawStringAt(text, font, brush, x, y). A plain shared static method would also work. An extension reads like the DrawString calls it replaces, though, and keeps every argument list identical apart from dropping the leading graphics parameter, which makes the edit mechanical and hard to get wrong. I'll keep the body exactly as it is now, including the Save/Restore pairing. The callers change PageUnit and draw rectangles around these calls, so the restored state must leave the transform untouched for what follows. The explanatory comment moves with the method so the reason for the odd translate-then-draw pattern isn't lost.

Every call site in all three forms has to switch over, and every private copy has to go. Otherwise the leftover copy probably sits there unused, or one form quietly drifts from the others. Because the namespace matches, the forms need no new using directive. Behaviour should not change at all. A useful check is to print or preview each form on Mono and on Windows and compare text placement against the current output, especially list view cells and headers.